Saved presets have three problems. They don't land in the app's persistent data folder, so where they end up is unreliable across platforms. Each new session numbers presets again from the starting count, which overwrites files saved earlier. The slider that should drive one face blend shape writes to shape 15 instead, so it overrides what slider 0 set there. Presets should persist in the right place without clobbering older ones, and each slider should move only its own shape.

Right now SaveValues increments PresetCount and builds the name from Filepath, Filename and Filending. Nothing in Start sets Filepath, so the file probably goes wherever the configured value or the working directory points. The existing preset test depends on that by switching the current directory. The comment in SaveValues says the counter is not persisted, so a new session starts from the Inspector value again and writes over earlier preset files. Separately, the block for ValueSlider[8] calls SetBlendShapeWeight(15, …) when the slider is above SlidermidValue and zeroes 15 when it is below. Slider 0 also writes shape 15, and the comment admits the later write in the frame wins. That is a wrong index, not a design choice. Slider 8 should drive 14, with 16 as its negative side.

I'll set Filepath to Application.persistentDataPath plus a slash in Start. I won't persist the counter in a separate store. Instead, after incrementing, I'll keep incrementing while a file with that number already exists. That fixes collisions using the files themselves and needs no extra state. One edge case is that new presets fill gaps left by earlier sessions. Another is that SaveValues only gets the right path once Start has run.

The tests need updating. The preset test should write under persistentDataPath and delete _4 and _5 afterward instead of managing a temp directory. The slider test should set slider 8 to 0.75 and check that shape 14 reads 50 while shape 15 still holds 40 from slider 0.